The BLOB commands on the SQL execution screen don't work. Choosing "get BLOB" does not run the get-BLOB command; the "set BLOB" choice triggers it instead. The storing command also never receives the image file to store, because the result box is cleared before anything is sent. Each BLOB option should run its own command, and the file the user names should reach the database layer.

In Form_SQLEXEC the radio-button chain gives CMDType 4 when RadioButton_SetBlob is checked, so the get-BLOB option never selects its own command. Only the test needs changing, to RadioButton_GetBlob. Separately, the start handler clears RichTextBox_Result and hands the worker a CMD holding only CMDStr and CMDType. In DoWork, resultStr is a new, empty StringBuilder with 20971520 characters reserved, so the database call gets no input. The result box is where the user types the image file path for the BLOB commands, so that text has to travel with the command.

I'll add a Given field to the CMD structure. I'll fill it from the trimmed result text before the box is cleared, and build resultStr from it with the same reserved capacity. That way the one buffer serves both as input and as output, and I avoid adding another parameter to the worker. One thing still needs a look: ordinary SQL commands now start with whatever text was left in the box, so I have to check that the call replaces the buffer rather than appending to it. A test should drive the screen to confirm that get BLOB selects type 4 and that storing an image with its path typed in the result box succeeds.